The submenu card in EVTEREL sets its kind to Exito and hides its grid buttons. Together with the other menu cards, it should switch to the Unbound card kind and the Normal grid button mode. That way every menu uses the same library values and behaves the same way.

In its constructor, this card sets windowWidth 500, windowHeight 350 and Kind to pellaVo.gsEnum.CardKind.Exito. During initialization, iSubmenu is configured with ButtonsGridModeEnum.NoButtons. The sibling cards use several kinds (Modal, BusquedaMenu, Admin, Utilidades) and several button modes (NoButtons, Sales, Absolute, Simple). They are all moving to CardKind.Unbound and ButtonsGridModeEnum.Normal, so I am bringing this card in line with them. Only these two values change. The size, grid item height, the hidden scroller mode and the placement of iSubmenu stay the same.

The obvious risk is that Normal adds navigation buttons the old setting suppressed. Those buttons could crowd a card that is 350 high, because iSubmenu starts at Top 60. That needs a visual check. I should also confirm that nothing else in this file still compares Kind against Exito. A test should pin down that the card reports CardKind.Unbound and that iSubmenu uses ButtonsGridModeEnum.Normal after EndInit.